The 2.04 to 2.05 database upgrade is supposed to rewrite the stored times in the call, call_conn, agt and ss tables from host time to UTC, truncated to the second. On a PostgreSQL server with standard_conforming_strings on, which is the default on current versions, the per-row updates match nothing, so the times are silently left as they were. The upgrade should update every row it reads, whatever that server setting is, so that upgraded databases hold consistent UTC times.

Each upgrade step reads the rows of its table, builds an update command for each row, and matches the row with "where guid = cast ('…' as bytea)". The quoted text comes from GlobalData.ToByteAString(guid). The comment above the first such command admits that this depends on that text being a literal PostgreSQL accepts as bytea. The same pattern appears in the call update (start_call plus the optional done_with_call), in call_conn, in agt and in ss, in both the branch that sets an end time and the branch that does not.

The cause is how backslashes are read. ToByteAString doubles every backslash, which assumes the string literal parser will collapse each pair into one before the bytea input routine sees it. With standard_conforming_strings on, a plain '…' literal keeps both backslashes. The bytea routine then reads each pair as a literal backslash byte, so the cast value differs from the stored guid. The where clause matches zero rows, and nothing raises an error. On an older server, or one with the setting off, it works, which is probably why this went unnoticed.

The smallest fix that does not depend on the server is to write the literal as E'…'. An escape string always collapses doubled backslashes, whether standard_conforming_strings is on or off, so the text ToByteAString produces reaches the bytea parser as intended. I also considered binding the guid as a parameter, as GlobalData.GetDBParam is used elsewhere. That would change how these commands are built and carried, and it is more than this fix needs. Changing ToByteAString so it stops doubling backslashes would tie its output to a server setting, and it is probably used in other places too. The E'' prefix keeps the function as it is and keeps the string-built commands in their current form. The comment should now state the real contract, that the doubling is undone by the E'' literal, in place of the vague "relies on" wording.

I will apply this at every site in these steps, in both branches of call_conn, agt and ss and in the call update, because missing one leaves a table half-upgraded. The E'' syntax needs a server new enough to support escape strings, which any supported PostgreSQL is. Whether ToByteAString also escapes a single-quote byte correctly inside an E'' literal needs a look, because a guid byte can take that value. Other places that cast ToByteAString output to bytea without the E prefix probably fail the same way and need checking separately.

A test should insert one row into each of agt, call, call_conn and ss with a start time half a second past a whole second. It should then run UpdateAgt204To205, UpdateCall204To205, UpdateCallConn204To205 and UpdateSS204To205 on the same connection. Finally it should check that each start column now holds the whole-second UTC value. A row the update never reached would keep its half second, so the test fails in exactly the silent-miss case. It should run against a server with standard_conforming_strings on, since that is where the old literal breaks.